When a user asks to stop a crosswalk import partway through, the stop is ignored. The remaining records in the current response keep being converted and saved, and later batches are still requested and processed. A stop request made while any record is being saved should end the import promptly. Nothing further from that response should be saved, and no more batches should be sent.

Right now HandleCrosswalkResponse receives bStopImport by value. Whatever sets the flag while records are being saved changes only a local copy. The loop over crossRes.records never checks it, and neither does the outer while loop that calls GetNextRecToCrosswalk and m_App.CrosswalkRecord, which tests only bAllRecordsDone. The doc comment even admits that a stop does not carry over to the rest of the response or to later batches. I'll make the parameter ref so the caller's variable reflects the request, and update both the signature and the call site. The per-record for loop will also test !bStopImport, so it exits before the next record, and the outer while will test it too, so no new batch is fetched or sent. I still need to confirm where inside the per-record save path the flag actually gets set, because that code is what changes the parameter.

Edge cases: a stop on the last record of the last batch changes nothing. A stop on the first record should leave only that one saved. bOk from the interrupted call is still assigned normally. A test should request a stop during record N of a multi-record, multi-batch import and check that records after N are not saved and that CrosswalkRecord is not called again.